The loading-alert test only passes because it supplies its own text for the maintenance and ban messages. So it checks strings it made up itself, not what the game shows. It should still check that three alerts arrive in order, with the right wording source, quit label and quit action, without needing those two entries in the test's translation table.

Today the fixture seeds I18n with four strings, including "server_maintance" and "forbid_login". The queued-alerts test then expects exactly "Maintenance", "Banned", "Busy" from c.Loading(). That couples the test to dictionary entries it writes itself, so it proves little about the maintenance and ban paths. The "srv.busy" entry is different. It is what the 500 error from NetErrorNotication resolves to, and checking that lookup is worthwhile, so I keep it and its exact "Busy" match.

I drop the two seeded strings and instead check that the first and second descs contain "maintance" and "forbid". This probably relies on I18n falling back to something that includes the key when no entry exists. I still need to confirm that fallback, because an empty or generic fallback would make Contains fail. The test still pins three alerts in order, "common.quit.game" on each, and load[0].confirmCallback leading to one quit.